The test harness lists a process's windows through Win32 enumeration callbacks into managed delegates, and it allocates a fresh text buffer for every window it visits. Tests use this listing to check whether the launcher shows its "Teltedor 2.7.0" window, for example that an autostarted launcher stays hidden. I want the listing to run without any native-to-managed callbacks and to reuse one text buffer. Its scope should be stated plainly: the process's top-level windows plus their direct children, each with its text. The checks that depend on it stay simple and predictable.

Today `Windows(process)` calls `EnumWindows` with a lambda. For each top-level window owned by the process, it adds that window and then calls `EnumChildWindows` with a local `Add` function. `EnumChildWindows` reaches every descendant, not only direct children. Each visit allocates a new `StringBuilder(512)` and marshals it through `GetWindowText`. So the harness carries a delegate type, two callback-driven imports and per-window allocations, all to answer questions like "is a visible window whose text starts with Teltedor 2.7.0 present". The callers I know of only need the top-level frame and maybe its immediate controls.

I'll walk the windows with `FindWindowEx` instead. With a null parent it steps through top-level windows. Given a window as parent, it steps through that window's direct children. No delegate crosses into native code this way. Making the scope explicit is cleaner than keeping `EnumChildWindows` for its recursion. The summary comment will then say exactly what comes back. Text goes through one shared `char[512]`. I use `GetWindowText`'s return value as the length, so a failed or empty read gives an empty string rather than garbage. The 512-character cap stays as it was.

Some edge cases. If a window is destroyed mid-walk, `FindWindowEx` with that handle as `after` probably returns zero and the walk ends early. That is acceptable for a polling harness, because `WaitFor` retries. `GetWindowThreadProcessId` returns 0 when it fails. I'll skip those windows before comparing `pid`, so a stale handle is never matched against a leftover value. Deeper descendants are no longer listed. Any test that looked for nested controls would need a look, but the checks on the title text only need the top-level window.

For tests, the autostart case asserts that `Windows(hidden)` contains no visible "Teltedor 2.7.0" window. It must keep passing. That only holds if top-level windows are still found and their text still reads correctly. The second-start test in `JobTests` no longer waits for the window to reappear. It checks the browser-open count and the `protocol_forwarded_to_primary` events, so it doesn't lean on the window listing for that step.